The comment above the manufacturer list says each maker reads the serials of its own project in the factory database. Yet CrManufacturerValderia sits in that list with no project set. Readers may assume every maker is tied to a project. The comment should state exactly which makers do this.

The list is built in this order: CrManufacturerBridelixUIS with ProjectID 1, then CrManufacturerValderia with no ProjectID, then CrManufacturerVDOUIS with ProjectID 2. The comment above it says "Each reads the serials of its own project in the factory database." Read plainly, that covers all three entries. Only the two UIS makers are given a project here, so for Valderia the claim is at best unsupported. Whether Valderia reads serials some other way still needs a look in its own class.

I am not changing behaviour. I could give Valderia a ProjectID or move it out from between the UIS entries. Either would change what the code does, or at least its order, to match a comment, and that is the wrong way round. Instead I will name the Bridelix UIS and VDO UIS makers in the comment, so it claims only what their ProjectID assignments show. The list's contents and order stay the same. Since only the comment changes, there is no new behaviour for a test to pin down beyond the project still building.